Three AWS test projects each carry their own copy of the code that starts moto_server on a free loopback port, drains its output, waits for it to come up, and kills it afterwards. The copies have drifted: they differ in how they check readiness and in how many times they retry. The moto startup should live in one place that all of these test suites use, so that a fix to the wait or the cleanup reaches every suite. Each suite's own fixture behaviour should stay as it is.

The fixture in this adapter test project currently picks a port by binding a TcpListener to port 0 and then stopping it. It starts moto_server with that port and attaches no-op output handlers. It then polls readiness by calling Ec2.DescribeRegions through the SDK client, sleeping 200 ms between tries and giving up after 100 retries. Dispose kills the process and swallows InvalidOperationException. The EC2 test project and the DynamoDB test project have near-identical copies of this code. The DynamoDB copy already polls the plain /moto-api/ endpoint over HttpClient and allows 150 retries.

I am moving the process handling into one MotoServer class in AwsEc2.Tests and linking that source file into the other test projects. It exposes Port and Endpoint, waits on /moto-api/, and owns the kill. I am keeping MotoFixture thin. It takes Url from moto.Endpoint, still sets InitializeCollections, still builds the AmazonEC2Client against that URL, and forwards Dispose to the server. The DescribeRegions loop goes away, because readiness now means the HTTP API answers, not that EC2 answers. I think that is equivalent for moto.

The other fixtures change the same way. The DynamoDB fixture is renamed to MotoEndpoint because it would otherwise clash with the shared type name, and it now only sets AWS_ENDPOINT_URL. The EC2 fixture still creates its S3 templates bucket and uploads store.yaml, but as a single PUT with no retry. That is fine now that the shared constructor returns only after the server answers. The existing tests are the check: every suite should still start against a live moto server, and no moto_server processes should be left running afterwards.